Component access in this feature code is hard to read. Lookups go through a one-letter accessor on the entity, keyed by cryptic per-type ids such as drs, drj, dqy and dto. The transform's scale is read through E() and e(), and it is not obvious which of these is X and which is Y. Reviewers cannot tell what is being fetched, and a mix-up between the two scale axes would be easy to miss. The call sites should read self-explanatorily, with behaviour exactly as it is now.

Right now the feature fetches MeshAnimatorComponent, ActionCleanupComponent, BlockerComponent and TransformDataComponent2 through entity.a<T>(T.someId). Each type has its own unreadable id field (drs, drj, dqy, dto). In getPartPosition, when ignoreFlipForDotPosition is set, the dot's x is mirrored if transformData.E() is negative and its y if transformData.e() is negative. The logic is fine. The problem is only that nobody can verify it by reading it. E() versus e() is especially fragile, because a swap would only show up on entities flipped on one axis.

I'm moving every call site to the descriptively named equivalents: getComponent<T>(T.TypeId) for lookups, getScaleX() and getScaleY() for the two scale reads, and getBaseObject() where the base object is needed. Other code in the project already keys lookups by TypeId, so this matches an existing convention and doesn't add a new one. I'm not adding a local helper in this file. That would be one more indirection, and the same cleanup is being applied across the other feature, behaviour and editor files at the same time. It has to be consistent everywhere, and every old name has to be gone before the accessors can compile against the renamed API.

I must map E() to getScaleX() and e() to getScaleY() exactly as the current behaviour implies, and I still need to confirm that mapping against the TransformDataComponent2 definition. Null handling doesn't change. A useful test flips an entity on X only and then on Y only, and checks that only the matching coordinate of the dot position is negated.